The VideoController partial that builds review data and serves the auto-sync and draft status endpoints does not compile. It still uses older names for the injected services, the database context, several enum members, and one named argument. The rest of the project no longer declares those names. The controller should use the names the project actually declares, so the solution builds again. Review, auto-sync and draft-status endpoints must behave exactly as before. This covers audio extraction, ayah and phrase segment detection, and silence trimming for uploads.

Right now this part of VideoController reads the database through `_db`. It calls audio work through `_composer`, fetches per-ayah reciter audio through `_audioClient`, gets word timings from `_timing` and reads verses from `_verseCache`. It branches on `AudioSourceType.Upload`, `AudioSourceType.Youtube` and `AudioSourceType.Recitation`, and it checks `ContentType.Ayah`. When it builds the render settings it passes the font colour as `AlbanianFontColor:`. The sibling partials of the same class also still use `_db` for the database. They also use `_currentOrgContext` and `AudioSourceType.Uploaded` / `AudioSourceType.YoutubeUrl`, though they do compare against `ContentType.Quran`. Because all partials share one set of fields, this file is not the only one that stops the build.

My plan is to align this file with the names the rest of the class uses. The mapping follows from what each call does. The upload/YouTube branch becomes `UserUpload or YouTube`. The branch that loops over ayahs, fetches each ayah's file and concatenates them is the EveryAyah path, so `Recitation` becomes `AudioSourceType.EveryAyah`. Its client becomes `_everyAyahClient`, and the sibling comment about EveryAyah audio being fetched per ayah supports this. Ayah segment detection only makes sense for Quran content, so `ContentType.Ayah` becomes `ContentType.Quran`. The ffmpeg-backed helpers are `ExtractAudioAsync`, `DetectAyahSegmentsAsync`, `ConcatAudioAsync`, `DetectSilenceBoundariesAsync` and `DetectPhraseSegmentsAsync`, and they move to `_ffmpegService`. Timings move to `_quranTimingService` and verses to `_verseCacheService`. The named argument becomes `FontColor:`. I still need a look at the settings record to confirm that parameter name, and the constructor to confirm these fields exist under these exact names.

I could instead add alias fields or properties named `_db`, `_composer` and so on that forward to the real ones. That would get a green build with fewer edits. But it leaves two names for every dependency, and the other partials are already moving to the canonical names in this same pass. Aliases would only make this file drift again. Renaming call sites keeps one vocabulary across the class.

The behaviour has to stay the same, so I am keeping every condition's structure. The pattern `is A or B && !string.IsNullOrWhiteSpace(...) && File.Exists(...)` keeps its precedence: the `or` is inside the pattern and the `&&` checks apply to the whole test. The EveryAyah branch must still build cumulative segments. Per the existing comment, ayahs of 3.2s and 5.0s give (0, 3.2) and (3.2, 5.0). The silence-trim block still runs only for upload or YouTube audio when the review file exists. The ownership filters on `Id` and `UserId` stay, so another user's id still returns 404.

Other files need matching edits, mostly the sibling partials. In those I also expect to drop the now-unused `using` directives for Auth and ExternalServices. There is also `VideoGenerationJob`, where fields like `_autoSync` and `_transcription` are being brought to their declared names too. After that, a full build should show whether any stale reference is left.

For tests, a successful compile is the first check. Beyond that, one test should build review data for an EveryAyah request with known per-ayah durations and check the cumulative segment starts. Another should use an uploaded audio request and check that ayah segments are detected for Quran content but not for hadith. A third should check that the submitted font colour reaches the generated settings normalised. Status endpoints should return 404 for a request id owned by another user.